The engine ignores the "HourStartTimingPreOffsetMsec" setting. It is stored under the shared per-user QAE registry key, but the engine looks for it somewhere else, so a configured offset never takes effect and the engine always pulls the hour start forward by the 200 ms default. Operators need their value to be honoured. The code that picks the log items between the base item and the next time event must keep working with the current sequence comparison methods.

When the engine computes the next hour start, it builds the key path from PlayoutSettingsCore.SharedHkcuRegistryKey plus "\QAE". It then reads the value from BRRegistry.HiveConstants.System. The key name says it lives in HKCU, so the lookup misses any value the user saves there and falls back to 200. I will read from HKEY_CURRENT_USER and keep the rest as it is: the 200 default, skipping the adjustment when the value is 0, and subtracting the offset from nextTimeDateTimeUtc. I should check that whatever writes this value also uses the per-user hive. If it does not, the fix only helps settings that users add by hand.

Further down, itemsStillInLog is trimmed in two steps. The first step applies only when RetNextTimeEventSequence.Reference is above 0 and keeps items up to and including the next time event. The second keeps items from the base item onward, and the base item stays in the list. I will write these filters as "not IsAfter" and "IsAtLeast". Those are probably the comparisons the sequence type offers now, and on a total order they keep the same inclusive bounds. I need to confirm that IsAtLeast really includes equality. If it does not, the base item drops out, and the empty-list check fails only if it was the only item left. Tests should cover four cases: an HKCU value changes the computed start, a missing value gives a 200 ms shift, a value of 0 gives no shift, and both the base item and the time-event item stay in itemsStillInLog.